The GmailExporter class is hard to read because many locals have meaningless names such as str, str1, num and flag. A reader has to trace each one to learn what it holds: the saved status string, the current search query, the page counter, the result of a save, the stream length, a label-lookup hit, a header name. I want these locals renamed to say what they hold, so the message-listing, saving, downloading and label-mapping code can be reviewed and maintained more easily. Behaviour, logging output and public surface must stay exactly as they are.

The query-driven export loop stores the user statistics status in a local called str before it reports progress on chunked queries, and it restores that value at the end. Inside the loop, str1 is the Gmail search string assigned to listRequest.Q, and num counts pages for the debug log messages. Other methods use the same kind of names. In the save path, flag holds the combined result of SetDataFromMailMessage and Save, and it decides whether itemResultExport.Save(true) runs. In the download helper, num holds the stream length cast to int, and it is returned with hasAttachment. In label mapping, flag holds the TryGetValue result against _googleLabels. In header extraction, str is each header name passed to ProcessMessageHeader.

Nothing here is broken. The cost is comprehension. Two methods each have a flag, and two have a str, and in each case the name means something different. In the listing loop, str and str1 sit next to each other, which invites mixing them up when the restore logic or query handling is edited later. The fix is to give each local a name that matches its role: previousStatus, query, pageCount, saved, length, found and headerName.

I am choosing plain renames over restructuring. I could pull the status save-and-restore into a try/finally, or turn the label lookup into a helper, but either would change control flow. In the first case, the status would also be restored when an exception escapes. That is a behaviour change and does not belong in a cleanup. Each rename stays local to one method, and every new name is distinct from the other identifiers in its scope, so nothing is shadowed or captured differently.

A few details need care. pageCount is post-incremented inside the Debug calls, so the logged values must still start at zero and advance the same way. The message template strings, including the existing "ProcesingCount" spelling, stay as they are. Changing a placeholder name would change structured log properties that downstream tooling may key on. In the save path, saved starts as true, so the "already exists" branch still leads to itemResultExport.Save(true). The && short-circuit must stay in place so that Save is skipped when SetDataFromMailMessage fails. The comment about the int cast on the stream length still applies, and I leave it alone because the cast itself does not change. The lock around the label lookup still covers only the assignment to found.

All of these are method locals, so no other file references them and nothing outside this class has to change. I should still rebuild to confirm that no leftover reference to an old name remains. I should also check that found and saved do not collide with anything else declared in the same methods. The surrounding comments mention "the flag passed to Save". That phrase refers to the argument, not the local, so it stays accurate.

No existing behaviour-level test should need any change. If tests exist around this exporter, the useful checks are these. After a chunked or exclusion run, the user status is restored to the value it had before. The debug log page counter starts at zero and increments once per page, whether or not the page returned items. An item that already exists is still recorded with code 201 and saved. Header extraction still leaves headers missing from the message out of the dictionary.